The shear-check input classes expose fields with meaningless names such as value1, isTrue, methodNum, YuaXi_Way and HHLX. Callers and tests can't tell which one is the design shear, the hw/b≤4 flag, the concrete options or the stirrup options. Give these inputs descriptive names so the calculations read like the code formulas, and keep the tests compiling and checking the same results.

InputValues2 takes its inputs through value1, value2 and value3 (V, b, h0), isTrue (hw/b≤4) and methodNum (the concrete options). InputValues3 takes its options through YuaXi_Way and HHLX. The sibling classes use Secondary/Extra and nowSecondMethod/nowThirdMethod for the same two roles. I'm renaming all of them consistently: V, b, h0, WebRatioAtMost4, ConcreteOptions and StirrupOptions. The custom-strength fields on the SecondaryOptions partials also get per-screen names, such as CustomFc84/CustomFt84 for this screen. The reason is that a generic name like basicFz collides across partials. InputValues2 also reads basicFz both as its own fc accessor and as a SecondaryOptions field. Because these are public fields, every caller has to follow. That means the UI bindings, which still need a look, and these tests.

The arithmetic stays the same. The limit factor is still 0.25 or 0.2, and the override still applies only when the custom value is non-zero. So the tests only need the new initializer names. The existing inline data should still pin the numbers: for C80 the limit is 834.68 kN, and the Vmax text and verdict string must not change. In InputValues3 the null checks on both option objects must keep working after the rename.